Several runtime bugs in the running game need fixing and covering with tests. The platform, obstacle and coin pools sometimes grow, or give back nothing, while free objects are still sitting in them. When every coin is out and the coin pool may not grow, spawning a coin throws. After a save-a-life reset, staying idle lets the game over arrive without the player being held in place. The background only scrolls once the camera moves, not from the start. Each pool should hand out any free object, spawning should skip cleanly, and the scenery should scroll from the first frame.

All three poolers search the same way: they pick a random start index and scan from there to the end of the list without wrapping. If the only free object sits below that index, it is missed. The pool then grows, or returns null when it may not grow. CoinsSpawner uses whatever ReturnGameObjectFromPool returns without checking for null, so a coin pool that is full and not allowed to grow makes spawning fail. I want the scan to wrap round with a modulo. That keeps the random spread the code already aims for, and a free object is always found. Scanning from zero would also be correct, but it would always pick the same objects first. In the spawner, a null coin should just return early so that readyForCoin stays set and the next attempt can try again.

In ResetPositions, controls come back when the found platform and the player both sit exactly on their start points. The platform reference is never cleared, though, so that check probably passes again on later frames and keeps firing CallEventResetControls. Clearing the platform once it has fired limits it to once per reset. BGScroller takes Mathf.Repeat of tempX, which is an x read back from the scene, so the background does not move until something else moves it. Basing the offset on Time.time times scrollSpeed makes it scroll from the start.

In the tests, I want the pools test to leave exactly one free object in each pool, index 0 for platforms and obstacles and Coin0 for coins. It then asks each pool ten times and checks that the same object comes back every time, so any random start has to wrap round to find it. It should also check that the platform list stays at 12, which shows nothing grew. Next it puts out the last coin with willGrow off and calls CallEventSpawnCoins. readyForCoin should stay true and Coin0 should stay where it was placed.

The reset test shortens timeTillDie, lands, waits for SaveALifePanel, dismisses it and presses down. It then expects GameOverPanel to be up and the player held at (-2, 2, 0). For the scenery test, I check the background x against Mathf.Repeat(Time.time, 4) before any input. That probably assumes a tile size of 4 and a scroll speed of 1 in the scene, which I should confirm.